The drag scripts for the cooking steps are full of redundant qualifiers: `base.` on inherited members, `this.` on fields, and `Object.`/`UnityEngine.Object.` on static Unity calls. This makes them noisy and inconsistent. Tidy them into plain, idiomatic Unity C# without changing any behavior.

CabbageSoakDrag, like its siblings, derives from DropDrag. It reaches the soak object through `Object.FindObjectOfType<CabbageSoakObj>()` and passes `base.transform.GetChild(0).gameObject` and `base.gameObject` into `PlateWorking`. Inside a MonoBehaviour subclass, FindObjectOfType, Destroy, transform, gameObject, GetComponent and name all resolve to the same inherited members without a qualifier. So every `Object.`, `UnityEngine.Object.`, `base.` and `this.` prefix here is noise. Dropping them is a pure readability cleanup, and I apply it across the other drag scripts at the same time so they read alike.

The one thing I must not touch is `base.OnMouseDown()`, `base.OnMouseDrag()` and the like inside overrides. There `base.` picks the parent implementation, and removing it would make the method call itself. Calls such as `GameObject.Find` stay qualified because they are not inherited. Nothing observable should change, so the test is that the drag-and-drop scenes behave as they did before. A clean compile is the main check.